The game-state save code is cluttered with redundant conversions. It calls ToString() on values that are already strings, such as transform names and the team GUID. The same noise runs through the team, photo and input scripts, which also have needless casts and an empty constructor. Clean these up so the code is easier to read. Saved keys and values must stay exactly as they are, so existing saves still load.

In gameHandler's save routine I walk each active bag under "bagsBlue" and "bagsRed". For each one I write a PlayerPrefs string keyed by a "game_blue" or "game_red" prefix plus the bag's name, with the value set to its parent container's name. After that I store both teams' GUIDs. Each of these calls has a trailing ToString(). Transform.name is already a string, and m_bbteam.GUID is one too. String.ToString() returns the same instance, so removing these calls changes no key or value. The file format stays the same and nothing needs migrating. The one thing to confirm before relying on this is that the bbteam GUID field really is declared as a string. If it were a Guid, the code would stop compiling rather than quietly change what gets saved.

The same kind of noise shows up across the project, and I want to fix it consistently in one pass. There are redundant casts on GetComponent<T>() results, an "as Transform" on GetChild, and a cast on getTeamByGuid. I'll also replace the fully qualified EventSystem name with a using directive. inputLimiter has an empty constructor, which a MonoBehaviour shouldn't define anyway, so I'll remove it. I'm leaving the logic itself alone, including the if/else in toggleInput. A useful check is that saving a game writes the same game_blue*, game_red*, game_teamGUIDBlue and game_teamGUIDRed entries before and after the cleanup, and that a previous save still restores.